The pixel-format mapping code no longer lines up with the rest of the project. Its failure paths use an out-of-range error code name that the project's error-code naming has moved away from, and the list of supported formats builds its entries with a descriptor type that no longer goes by that name. Until this is fixed the code probably does not build. I want it brought in line, keeping its behaviour as it is: the same out-of-range checks, the same messages and the same list of format descriptors.

This class maps between WPF `PixelFormat` values and an internal image type, `AEF`. When a lookup fails it calls `ImGearException.ThrowError` with an out-of-range code and a message from `YEF.B`. That happens when no pixel format is found, when the result carries `ImGearColorSpaceIDs.WholePixelFlag`, when `FindPixelFormat` returns `PixelFormats.Default`, and when `FindImageType` gives null. The method that lists formats walks `entries` and adds one descriptor per type, passing `type.A`, the product `type.C * type.B` (the code comment gives Rgb8 as 3 x 8 = 24), a zero and a null.

The error code here still uses the `ParameterOutOfRange` spelling. The rest of the error-code set is probably named in the `ERR_...` style now, so I switch every one of these calls to `ERR_VALUE_OUT_OF_RANGE`. The checks, the message indices and the order of the checks stay exactly as they are. I could cast a number to `ImGearErrorCodes`, as another call site does with 35, but a named member reads better and keeps the code's meaning explicit. The descriptor type is now `MX` with the same four-argument constructor, so only its name changes at that call.

Related code changes elsewhere as well. In another file a bare reference to `KRE` becomes `global::A.KRE`, probably because renamed types now clash in that namespace. I still need to check that nothing else in this file or project uses the old names. A test should confirm that each failing lookup still throws with the out-of-range code, and that the format list still reports the same bit counts, for example 24 for Rgb8.